The work coordinator profiler's diagnostic report no longer matches the profiling operation enum. The enum's members now carry different names, but the report code still indexes the snapshot with the old names. The report should read the right counter for every statistic it prints: speculative grabbing, region finding, dependency registration, PrepareWorkItem, uncovered dependencies, the pre-check and region-index sections, region map and terrain context caches, stream map generation, and the idle reasons. Engineers rely on these sections to find bottlenecks, so each printed figure must come from the counter it describes.

The report builder in GlobalWorkCoordinatorProfiler reads a snapshot array and indexes it by casting WorkCoordinatorOperation members to int. Every section pulls Count or TotalMilliseconds from a named member, for example WorkGrabbedSuccess and WorkGrabbedFailed for speculative grabbing, RegionsScannedInFind, the IdleReason members, and the StreamMapGeneration family. The enum now uses a different naming scheme: WorkItemProcessedSuccess, RegionScanCount, FindRegionNoActiveRegions, SmallStreamMapGeneration and so on. The old identifiers are stale. Wherever they no longer exist, the report won't compile.

The fix is to point each lookup at the member that now holds the same counter. I keep every local variable name and every AppendLine format as it is. The printed labels and arithmetic stay the same, so anyone comparing old and new reports sees the same layout. I could add aliases to the enum that keep the old names. That would leave two names for each slot and hide which one the instrumentation sites actually increment, so I map the report straight onto the current names. Most mappings are one to one: DependenciesRegistered becomes RegisterDepsFirstPassCount, the RegionMapCacheMiss per-type members become RegionMapMiss_Landform and its siblings, and RegionMapGeneration* becomes RegionMapGen_*.

A few mappings need more care, because the new names describe a slightly different event. ClaimPreCheckCaught maps to PreCheckSkipped. ClaimConflictPrevented and ClaimPreCheckMissed map to PreCheckClaimConflict and PreCheckPassedButFailed. RegionMapCacheHit maps to RegionMapMasterHit, and RegionTerrainContextsCreated maps to TerrainContextCreationsPerBatch. In the worker idle block, the four old WorkerIdle members map to IdleReasonHasWaiting, IdleReasonHasInFlight, IdleReasonWorkExistsButBlocked and IdleReasonNoWorkAnywhere. Their local variable names were already loose matches, so I check that the right counter reaches the right printed line. That block divides each reason by the sum of all four. The null-return breakdown above it divides by the FindRegionReturnedNull counter. Its reasons now come from FindRegionNoActiveRegions, FindRegionAllSlotsFull and FindRegionAllRegionsEmpty.

The terrain context cache section is the one I'm least sure of. Under the new names I have ctxCacheHits reading TerrainContextCreation, the same member cacheMissesForCtx reads. That makes hits always equal misses and pins the printed hit rate at 50% whenever there are lookups. It still needs a look against the enum before I trust it, because there should probably be a distinct hit counter. The comment above it still names TerrainContextCreationActual and needs to agree with whatever member is used. Other comments also still use old names, such as the IdleReasonNoWork mention in the null-return breakdown, so they need updating too.

Outside this method, the increment sites across the coordinator and the stream map code have to use the same new names. Otherwise the report reads slots nobody writes and prints zeros. The stream map sections are one example: they rely on callers incrementing the Count members, such as SmallStreamMapGenerationCount, once per map. The timed entry's own count isn't used there. I should confirm the stream map construction paths report into SmallStreamMapGeneration and LargeStreamMapGeneration and their on-demand counterparts.

A test should build a snapshot, set a distinctive value in each renamed slot, and check that the report text contains each value in its labelled line. That catches a swapped mapping, such as the idle reasons landing on the wrong lines. It should also check the bounded rates. The claim conflict rate divides caught by caught plus failed, so for 80 caught and 20 failed it should print 80.0%. The worker idle percentages should add up to about 100%.